The restore override in this view names its Bundle parameter `outState`, the name the save path uses, though the bundle here is what the system hands back when the state is restored. The name misleads anyone reading the code. It should match the Android convention, `savedInstanceState`, and restore behaviour should not change.

Today `OnRestoreInstanceState(Bundle outState)` calls the base method. It then replaces `ViewModel.parameter` with a fresh `SignatureListParameter` and fills `IdPk` and `IdFi` from the "idpk" and "idfi" keys. The doc comment already says that other parameter values set at navigation are lost and that a missing key reads as 0. The only problem is the name. `outState` is what the bundle is called in `OnSaveInstanceState`, where the method writes into it. Using it for the incoming bundle suggests, wrongly, that restore writes into it too.

I'll rename the parameter to `savedInstanceState` everywhere it is used in this method: the base call and both `GetInt` reads. The key strings and the logic stay as they are, including losing the other values and the 0 default. A parameter rename doesn't change the override signature in C#, so callers and the framework are unaffected. Another activity has the same misnamed override and gets the same rename. No test is needed for a rename alone.